When something subscribes to an upgrade value, it first receives default(T) instead of the real current value. It keeps seeing that default until Base or a level changes. A new subscriber should immediately see the current value, so that UI and dependent systems start out correct.

UpgradeValue<T> keeps a BehaviorSubject<T> that is seeded with default(T), and Subscribe simply forwards to that subject. A BehaviorSubject replays its latest value to each new observer. The comment on the field says the subject holds default(T) until Base or a level changes. So an observer that attaches before any such change receives default(T) first, even when Value, built up through CalculateMod, is already something else. I could seed the subject with Value when the field is created, but it is probably initialized before Base is set. Seeding it there would likely just capture a stale value.

The simplest fix is to push this.Value into the subject right before delegating the subscription. The replayed item is then always current. The cost is that existing subscribers get a repeat emission each time a new observer attaches. That seems acceptable for a value that usually has not changed, but subscribers with side effects still need a look. I'll update the field comment to match. A test should set Base or levels to a non-default result, subscribe, and assert that the first value received equals Value and not default(T).